The Print routine in the database example is hard to read and reports images unevenly. Albums list each image on its own line. Artists show a count and only the first image's file. Categories show only a count and never name their images. I want every album, artist and category to list all of its images on its own summary line, in one consistent "[id] file" format. I also want the routine to read as a plain walk over the data rather than index bookkeeping, so the example stays easy to follow as the DTOs change.

Print currently loops over each entity type with an integer index, calling db.GetAlbum(i), db.GetArtist(i) and the other getters up to the matching count property. Inside the album loop it walks tracks with tAlbum.GetTrack(t) up to TrackCount. It walks images with GetImage(m) up to ImageCount, and calls GetImage(m) twice per line. Artists print ImageCount and, if it is above zero, only GetImage(0).FileRef. Categories print ImageCount and nothing else. So the same kind of data is shown three different ways, and most of the method is loop scaffolding.

The album DTO can be walked directly through tAlbum.Tracks. Albums, artists and categories all expose an Images collection of ImageDto. That means the per-index accessors aren't needed here at all. The db object itself still only offers a count and an indexed getter per entity. For those I'll project Enumerable.Range(0, count) through the method group, for example Select(db.GetAlbum), so every top-level loop becomes a foreach over typed DTOs. I'm not adding enumerable properties to IDbReaderWriter, because that would touch the interface and its implementations just to tidy an example. The Range/Select form keeps the change inside this file.

For the images I'll add one small private static helper. It takes the List<ImageDto> and joins the entries as "[ImageId] FileRef" separated by commas. Each summary line then ends with "images: " followed by that list. That fixes the inconsistency in one place rather than copying the formatting three times. The album line drops its separate track and image counts. The tracks still follow, one per line, and the images now appear inline. Artists gain every image instead of just the first, and categories now name their images. Collections and playlists keep the same output text. I'm only replacing their loops. Since the helper is typed against List<ImageDto>, I need System.Collections.Generic in the usings. System.Linq is already there for Select and string.Join's input.

Edge cases: an entity with no images now prints "images: " followed by nothing. That replaces the old "0 images", and the old artist guard goes away with no risk of indexing an empty list. If any DTO ever left Images or Tracks null, the foreach or the helper's Select would throw. Before, the count-based loops would simply not run. I still need to check that the DTO constructors or the readers always set these lists. I assume they do, because the readers fill them. The Range/Select projection is lazy, but it is consumed once, in order, by the foreach, so the calls to the db getters happen exactly as before, one per index.

Nothing else should need to change. This is only console output in an example program, and the ImageCount/GetImage members stay available to other callers. I'm only dropping their use here.

To check it, I'd run the example against a database with a mix of data: an album with several tracks and images, an artist with more than one image, a category with images and one without. Then I'd confirm the output. Each album line should list all its images in "[id] file" form, followed by its tracks. The artist should show every image, not just the first. The empty category should end in a bare "images: ". The collection and playlist lines should read as they did before.